Limits such as the storage file-name retry count, name and version lengths, client and event caps and the queue stop timeout are bare numbers (25, 100, 32, 6, 10, 800) scattered across the library. They should each be defined once and named, so they stay consistent and are easy to find and change.

In this storage file, when the code needs a unique data file name, it loops `for (int i = 1; i <= 25; i++)`. Each attempt builds a name from `DateTime.Now.AddTicks((i - 1) * 1000)` formatted to a ten-thousandth of a second, then checks the filter built from `Configuration.FileTemplateFormat`. The 25 is unexplained. The same pattern shows up elsewhere: 100 for event counts and name lengths, 32 for client name and version, 6 for MCC/MNC, 10 for clients, 800 ms for queue cleanup. I'm moving all of these into constant classes in a shared `Internal.Constants` namespace, grouped by area (store, API limits, worker queue). That is better than local fields per file because the same limit, such as the 100-character screen/event name, appears in several classes.

Here I replace 25 with the store retry-count constant and add the using directive. I keep the loop bounds inclusive and the tick offset unchanged, so behaviour stays the same as long as the constant is 25. Other classes get the same treatment. The client name and version lengths are both 32 today, but I keep them as separate constants because they mean different things.

A test should pin down that the retry loop still gives up after the same number of attempts. It should also check that each validated length still accepts values at the limit and rejects values one over it.